The plotting code holds leftover clutter. Some getters and factory methods build a local variable only to return it on the next line. A handler computes a drawing rectangle that it never uses. Tidy these up so the code reads cleanly and raises no unused-variable warnings, with behaviour unchanged.

The range-area getter builds a RangeArea from the min and max of FirstPosition and SecondPosition, stores it in a local, and returns that local. The geometry and label factories in the sibling plotting file do the same with a RectangleGeometry and a TextLabel. Returning the new object directly is equivalent and shorter. In the drag handling, after SecondPosition is adjusted to keep the aspect ratio of Plot.PlotArea, the code calls GetDrawingRect() and stores the result in r, and r is never read. That call is probably just leftover from debugging. Before dropping it I need to confirm that GetDrawingRect has no side effects the handler relies on.

I am not changing any logic. The min/max ordering stays as it is, and so do the aspect-ratio sign handling and the one-pixel offset in the marker geometry. No new test is needed. The existing rendering and selection behaviour should stay identical, and the build should no longer warn about unused locals.